The state value getter registry still hands out the old getter abstraction. The updaters and drivers now expect the converter abstraction for parsing state entities, and the registry should give them that. Until it does, the Modbus driver's state reading does not line up with the rest of the code.

Today StateValueGetterRegistry keeps a list of StateValueGetter and seeds it with a DefaultStateValueGetter. TryGetValueGetter returns the first getter whose IsSupported accepts the ModbusStateEntity, and it returns false with null when none does. ModbusDeviceDatasUpdater now asks StateValueGetterRegistry.Instance for an IModbusStateValueConverter where it used to use ModbusStateEntityParserFactory. So the registry's list element type and its out parameter have to become IModbusStateValueConverter. The seeded entry becomes ModbusBooleanStateValueConverter, which is probably the converter that takes over the default's role.

I keep the lookup itself the same. List order still decides, the first match wins, and the method still returns false with a null out value when nothing matches. Callers rely on that result to skip entities silently. I change only the types and leave the method name alone, so callers only need their declared variable types updated.

A test should check that a boolean-style entity resolves to the boolean converter. It should also check that an unsupported entity returns false with null. Any other callers of the old getter type probably still need updating.